Seven test fixtures across the Engine, ViewModels, App and Driver test areas register the same eight engine services in their setup. Each does it with its own copy of the same block. The services are diagnostics, temporary folders, translations, GNSS settings, the GNSS driver model, coordinate systems, units and the graphics factory. Any change to that set, such as a new service or a swapped fake, has to be repeated by hand in every fixture, and the copies can drift apart without anyone noticing. All fixtures should get their engine-service setup from one shared place. Registrations and behaviour must stay exactly as they are.

Today the WorkflowTests constructor calls DependencyManager.ResetService() and then makes eight DependencyManager.Add calls, all with InjectionType.SINGLETON. They register RecordingDiagnostics, TempFolders, CoordinateSystemTests.IdTranslations, GNSSSettingManager, GNSSDriverModel, CoordinateSystemManager, UnitManager and the GraphicWrapper GraphicsFactory. After that it registers the host interfaces through its static Register helper. ProjectJobTests, EngineJobTests, the ViewModels fixture, the App fixture and two Android-backed fixtures repeat those eight lines word for word. Each of them then adds its own extras: an IGnssDeviceFactory, licensing, an authentication handler, or host stubs.

WorkflowTests already owns an internal static helper, Register, which several of the other fixtures call as WorkflowTests.Register. So I'll add a sibling internal static method there, RegisterEngineServices, containing exactly the eight registrations. A separate shared setup class or a base fixture would also work. But the fixtures don't share a base class, several of them already reach into WorkflowTests, and a base class would force their constructors into a fixed order. A plain static call lets each fixture keep ResetService first and add its extras afterwards.

Ordering is the main risk. The helper must not call ResetService itself. The ViewModels fixture runs HostCalls.Reset() before ResetService, and the Android fixtures create the Application before it, so the reset has to stay in each caller. Inside each caller, the helper goes exactly where the old block was. In the App fixture that is inside the try block. Every later registration, such as IGnssDeviceFactory or IBrimetoLicensingV2, still follows it. The ViewModels fixture lives in a different namespace, so it will call Engine.WorkflowTests.RegisterEngineServices().

No new behaviour needs a test. The proof is that every existing suite still passes unchanged, which shows each fixture still resolves the same eight singletons as before. If I want one explicit check, it would confirm that each of the eight interfaces resolves to the expected type after a reset followed by a call to the helper.